The article form controller for sales delivery notes maps the outcome of a save into the form state's result in two places, once for adding a new article and once for saving an existing one. Each copy repeats the same rule of 1 on success and 0 on failure, carrying the command's first message. The duplication makes the two paths easy to drift apart. The mapping should live in one place, so both save paths report the same result to the form state, with no change to behaviour.

Today AltaNouModelHandlerAsync awaits formFacade.AltaArticleAsync, and SaveExistentModelHandlerAsync awaits formFacade.SaveExistentModelAsync. They get back a Result of AlbaraVentaArticleAddCmdResponse and a Result of AlbaraVentaArticleEditCmdResponse respectively. Both then run the same ternary. On Succeeded they return Result<int>.SuccessAsync(1, first message), and otherwise Result<int>.FailAsync(0, first message). The only difference between the two is the response's type parameter. The form state treats 1 and 0 as success and failure.

The simplest fix is one private static generic helper that takes a Result<T> and does the conversion. Each handler then becomes a single expression that passes the facade's result into it. Making the helper generic over T avoids naming the command response types at all, so the using directives for the Add and Edit command namespaces can go. That is better than adding an overload per response type or a shared base type for the responses. The helper only reads Succeeded and Messages, and a generic parameter expresses exactly that. I'll give the helper a short doc comment saying the form state reads 1/0 plus the message, because that convention is otherwise implicit.

Edge cases stay as before. An empty Messages list still yields null via FirstOrDefault, and only the first message is forwarded. No callers outside this class should be affected, since both handlers stay private with the same signatures, though it is worth checking that nothing else relied on those usings. A test should pin down that each save path returns 1 with the facade's first message when the facade succeeds. It should also check that each returns a failed result with 0 and that message when the facade fails.